When a buildup result goes past the last success tier, the success factor lookup does not give a sensible value. This happens with the evolution popup's LEVEL result, the skill popup's default result, or a newer value sent by a server. Any result beyond the defined tiers should use the last tier's factor so buildup effects keep working.

The scene maps a buildup result to a success factor: SUCCESS1 gives 1.0, SUCCESS2 gives 1.5 and SUCCESS3 gives 2.0. The lookup probably indexes a per-tier table directly by the enum value. Results that are not success tiers still reach it. The evolution popup passes LEVEL, the skill popup defaults to BUILDUP_NEW, and a server may send a raw number such as 4. With a direct index, those go out of range or land on the wrong entry. I want GetBuildSuccessFactor to clamp any value past the last tier to the last tier's factor. I prefer that to throwing or returning 1.0, because these callers expect the strongest effect and a newer server value should not break the popup.

The cases to pin down in a test are the three tiers at their exact values, plus LEVEL, BUILDUP_NEW and (eBUILD_RESULT)4, which should all come back as 2.0. The test resets EngineLoop and reads the Scene singleton. I still need to check whether values below the first tier can reach the lookup. If they can, the lower end needs the same clamp.